The DodgeIndicator setup code is hard to read because its locals have meaningless names. In the setup that switches between quad and projector rendering, one boolean named `flag` decides which objects are enabled. In GetTweakablesSettings, the matched guardian entry is tracked in an int named `num`. To find out what these values mean, a reader has to trace every assignment. The work wanted is to give these locals names that say what they hold. Behaviour must stay exactly the same: the same objects are enabled, the same guardian entry is picked, and the same settings are applied. The same cleanup is happening across other gameplay scripts.

Right now setup calls GetTweakablesSettings first and then computes `flag` as whether renderMode equals RenderMode.Projectors. It sets quadCircles and quadDodge active to `!flag`. It sets projCircleGrey, projCircleRed, projCircleBlue and projDodge active to `flag`, and after each of those it calls CreateInstanceMaterialForProjector. GetTweakablesSettings starts `num` at -1. It loops over Tweakables.instance.vfxSettings.worldUiSettings.guardians and stops at the first entry whose pawnName contains bossPawn.name. If `num` is still negative, it returns. Otherwise it copies renderMode from that entry, and when the mode is Quads it also copies quadsOffsetFromGround into quadsOffsetY.

None of this is wrong. The only problem is the names: `flag` and `num` say nothing. I plan to rename `flag` to `useProjectors` and `num` to `guardianIndex`. I considered restructuring instead, for example grouping the projector objects or keeping a reference to the matched guardian entry rather than indexing the array twice. I'm choosing a pure rename because it keeps this work reviewable as obviously behaviour-neutral. The other files in the same sweep follow the same pattern. GrabManager and CStartBossFight get renames, and in SettingsManager a couple of single-use temporaries are dropped by returning the expression directly.

Both renames are confined to their methods, so no other code depends on the old names. I still need to make sure every use is renamed. The negated uses on the quads, the four projector SetActive calls, the sentinel check `guardianIndex < 0`, and both array lookups all have to change together. Any missed use would fail to compile, which is a convenient check. The existing comments about the Contains-based matching and the per-projector material copies stay valid as they are.

No new behaviour needs a test. The useful regression check is one that pins down what should not move. With a guardian entry set to Projectors, only the projector objects should be active. With Quads, only the quads should be active, and quadsOffsetY should take the guardian's offset. When no entry matches, the inspector renderMode should remain.